Enemy units built for the tests die silently: nothing sets a death sound group on them, and the level does not fill such a group with a clip. The battle tests therefore cannot check that killing a zombie plays a death sound where it fell, and they should. The arcing-fire test is also fragile. It counts shots by bullet object, so if a landed bullet is reused for a later shot, the count never reaches five.

The test helper that builds an enemy adds a HiveUnit but leaves the unit's sound component without a death group. The level setup fills clips only for the move and attack order groups. Even if dying triggers a sound, a test unit has nothing to play. I'll add a "Death" group next to the order sound constants in Parts, set it as deathGroup on enemies only, and add it to the groups Scenes.Level fills. In the kill test I step the host once more after the die animation appears, since the sound probably starts a frame later. Then I assert that SoundManager.played contains that clip and that a "PlaySource" effect sits at the zombie's position, which pins down both the sound and where it plays.

The arcing test collects WeaponMover transforms into a set and waits for five distinct ones, all inactive. Bullets come from a pool, so a landed bullet can be reused for a later shot. Then fewer than five distinct transforms ever exist, and the wait would time out. Each arcing shot probably gets a CurvySpline of its own, so I count distinct splines instead. I finish when five have been seen and no WeaponMover is left. This holds only if splines are not reused between shots. The existing check that no CurvySpline remains afterwards suggests they are destroyed, but that is worth confirming. The height check on the movers stays.